Every flow node in the code generator is built through a factory on `FlowModelRegister` whose name, `adzf`, says nothing about what it does. Anyone reading a visitor such as the foreach, if or literal builders has to look up the method to learn that it creates the node registered under a resource key. The factory should have a descriptive name that reads as creating a shape. Every caller in every file should use it. Behaviour must stay exactly the same: the same keys produce the same node types, with the same defaults and wiring.

Right now every node-building spot in this visitor follows the same pattern. It calls `QuanoTec.Flow.FlowModelRegister.adzf` with a key from `Core2.ResourceKeys`, casts the result to the expected node type, and calls `ApplyDefaults(FlowModel)` before setting values or children, except in the `FindItem` branch, which sets `LinkTarget2` or `Value2` first. Some examples: `ChildWithValueNode` for assignments, `PairNode` for foreach, `CompositeNode` for for, `TableNode` for if, the arithmetic, comparison and logical specs, and the string, number, bool and object literals. Other files use a second form that also passes a registry, such as `adzf(ResourceKeys.aqgc(), registry)` in the page and service builders. The factory's job is clear from how it is used. Its name gives no hint of that job.

The need is readability, not a defect. The method name is the one word in each of these lines that tells the reader what happens. Right now a reader has to infer it from the cast and the variable name, and those are themselves inconsistent (`flowCmmPropertyValueIAssignActivity`, `jupMCMObj`). I am giving the factory a name that describes its effect, `_CreateShape`. Combined with the key, the call then reads as "create the shape for this key."

I could add a well-named wrapper and leave `adzf` in place, or mark `adzf` obsolete and forward to the new name. Both approaches leave two names for one operation, and new code would keep picking whichever it copied from. A straight rename of both overloads, with every call site updated, leaves one name. I am not touching the surrounding variable names or the resource-key accessors, even though several of them are just as unclear. Mixing those changes in would make this rename harder to check line by line.

Every caller has to move in the same change. That includes this visitor, the page-building code in the `Core` namespace, the services code that builds request and list nodes, and the operand-to-node helper in `Nodes`. Other files probably call it too, and the compiler will find those. Both overloads, with and without a registry, need the new name. One thing the compiler cannot catch is any lookup of `adzf` by string, through reflection or configuration. That still needs a search before I call this done. The resource keys passed in, the casts, and the `ApplyDefaults`, `SetValue` and `SetChild` calls that follow all stay exactly as they are. The node type produced for each key and the order of operations therefore do not change.

On edge cases: nothing in the call sites depends on the method's name. The `as` casts in the other files still yield null for a mismatched key, just as before. The hard casts in this visitor still throw on a mismatch. I am leaving that behaviour alone. The null and empty text guard before building the `SingleStringNode` is unaffected, and so is the `FindItem` branch that chooses between a `LinkElement` and a `ValueElement`.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test worth having feeds a small script through the visitor, with an assignment, an if, a foreach and a few literals. It should confirm that the generated flow model has the same node types and text as before the rename. That pins down that each key still maps to the same shape through the renamed factory.